Tapping a UI button in the test harness replies only with "tapped <name>". The player never learns what the tap changed, such as the score or the balls left. Board commands already report these changes. Tapping a button should report what it changed in the same format, so the result of each action is visible without querying state separately.

BoardCommands already has a private helper, Snapshot, that records the things a command may change, for example "score" from ScoreManager and "balls left" from GameLogic2d. Changes compares two snapshots and lists each key of the later snapshot whose value differs as "key: old -> new", with "-" for empty or missing values. Join adds that list on an indented line under a description, or returns the description alone when nothing changed. Commands.Tap does none of this. It clicks, runs the engine for 0.1 seconds, and returns a fixed string. I would rather not copy the snapshot logic into Commands, because the two would drift apart and the fields would differ between commands. So I make Snapshot, Changes and Join public and have Tap use them.

Tap should take the "before" snapshot ahead of the click, then diff it against a fresh snapshot after Engine.Run. When the button is not clickable, Tap returns early with no diff. A tap that changes nothing still yields the plain "tapped X". A test should tap a button that changes the score and check that the reply contains "score: a -> b". It should also check that a no-op tap returns exactly "tapped X".